After switching the application language, the arming status button in the monitor's arming panel does not show the new language. It keeps the old text, or shows the generic resource text instead of the current state such as disarmed, peripheral armed or full armed. It should always show the current arming state in the selected language.

Right now changeArming sets the button's text with resManager.GetString and no culture argument, so the lookup uses the thread's UI culture rather than the culture the control was switched to. In the language-change method, changeArming is also called before the resources for grpArming and every control in tlpArming are applied. If the button is one of those controls, ApplyResources then overwrites the state text with whatever its resource entry holds. Either way, the displayed text does not match the chosen culture or the real state.

I'll pass currentCul to all three GetString calls, so the lookup follows the control's chosen culture. I'll also move the changeArming(currentArmingValue) call after the ApplyResources loop, so the state text is written last and nothing overwrites it. The colours are unaffected. I still need to check that currentCul is assigned the new culture before changeArming runs in that method; otherwise the old language would come back. A test should switch cultures for each arming value 0, 1 and 2, and check that the button text matches the localized string and that the colour is unchanged.